The loan-component code refers to its two kinds enums by names that don't agree from file to file. One class asks for Kreditbaustein.Variabel, Festzins and Tilgungsfrei and switches on BausteinType.Festzins, Variabel, Tilgungsdarlehen and TilgungsFrei. Other places use yet other spellings, so the code doesn't build as a whole.

I want every reference to use the one set of names in the Kreditbaustein and BausteinType definitions. Then each mortgage component shows the right display text, reports the right type, and opens the right editing view, and the project builds again.

Right now this class works out its display string from the Variabel, Tilgungsdarlehen and TilgungsFrei flags:
- a variable loan that is neither amortising nor interest-only maps to Kreditbaustein.Variabel;
- a non-variable loan maps to Festzins;
- a variable interest-only loan maps to Tilgungsfrei;
- the final fallback is Festzins.

Its Kredit getter switches on KreditType with the cases Festzins, Variabel, Tilgungsdarlehen and TilgungsFrei. It returns HypoFest or HypoVar's HypoKredit directly, and goes through IKreditHypoObject for HypoTilg and HypoTilgFrei. None of those member names exist in the enum definitions. Kreditbaustein has Hypothek, HypothekVar and TilgungsfreiesDarlehen, and BausteinType has HypothekDarlehen, HypothekVariableDarlehen, HypothekTilgungsdarlehen and HypothekTilgungsfreiesDarlehen. The other Baustein class and the dialog also use their own spellings, so the root cause is a naming drift across the codebase.

One option is to add alias members to the enums so the old spellings keep compiling. I'd rather not: two names for one value invite exactly this drift again, and the enum comments tie each BausteinType member to a specific calculation object. So I'll rename the references instead.

Here Variabel becomes HypothekVar, Festzins becomes Hypothek, and Tilgungsfrei becomes TilgungsfreiesDarlehen. The switch cases map one-to-one onto the new BausteinType members. The branching logic, the IKreditHypoObject casts and the null default stay as they are. The display text will now come from the Description attributes, so users will see "Hypothek", "Hypothek variabel" and "Tilgungsfreies Darlehen". The fallback comment still mentions Festzins, so I should reword it to match.

The sibling Baustein class's KreditType mapping and the dialog's switch need the same renaming. Any remaining callers probably need a look too.

A test should walk every true/false combination of the three flags and check three things:
- Baustein returns the expected description;
- KreditType returns the matching BausteinType;
- Kredit returns the HypoKredit of the matching Hypo object.

It should also check that a type outside the four mortgage cases yields null.